Tidy the readability of the photo-finding code. It uses a redundant alias for Unity's VisualElement and wraps a method group in an explicit delegate constructor where none is needed. Readers should see the real type names and plain calls. Behaviour must not change.

In PlayerPhotos, PictureOf takes a UIElement, which is only a using alias for UnityEngine.UIElements.VisualElement. That namespace is already imported, so the alias adds a second name for the same type and sends a reader hunting for what UIElement is. I will drop the alias and write VisualElement directly. If anything else in this file still uses UIElement, it needs the same rename. The scheduling call passes new System.Action(search.Check) to GameData.After. After already takes an Action, so the method group converts on its own and the wrapper is noise.

The same tidy-up belongs in the neighbouring files. In GameData, the timer tuple's field name drop does not say what it holds, and dueAt does. In PlayerPreview, discard-style loop variables named _ are actually used, so they need real names, alias and parameter. These are pure renames, so no behaviour should change. A build is the real check. A test could still confirm that After fires its action once the given seconds have passed, and that PictureOf returns the same texture or sprite as before.